Several shared enums are still referenced as CalviTec types in this class: DataType, InvocationType, CustomVMParamType and InvocateExecution. Those contract enums are moving into a common IdaDataContract assembly, and the same move is happening across the CalviTec and PrireVio messages. This class's field setter has to cast to the shared types so the project builds and all consumers agree on one enum definition.

The field setter switches on a bucket number and then checks a fieldId. Its enum-valued fields cast the boxed fieldValue straight to CalviTec.DataType, CalviTec.InvocationType, CalviTec.CustomVMParamType and CalviTec.InvocateExecution. The comment on the case 0 branch matters here. An unboxing cast to an enum only succeeds for that exact enum type or its underlying integral type. Once these enums belong to IdaDataContract, a caller boxing the shared type would fail against a CalviTec-qualified cast, and the old names probably stop resolving at all. So I need the fully qualified IdaDataContract names in those casts. I also add a using for IdaDataContract so the field and property declarations elsewhere in the file, which I still need to check, resolve to the shared types. The string and bool branches stay as they are.

I qualify the casts explicitly instead of relying on the using alone. That keeps them unambiguous if any old CalviTec definition lingers during the transition. Sibling files get the same treatment, and a colliding name like GenericResp is pinned to CymeFen there. The backing fields for type, actionType, customVMParamType and invocateExec must also be declared with the IdaDataContract types, or the assignments won't compile. A test should box each IdaDataContract enum value, including one outside the defined members, and confirm the setter stores it unchanged. It should also confirm that a boxed underlying int still works.